In the USB serial code, several local variables and fields have names that mislead readers. In the port close path, a FieldInfo is called "stream" even though the actual stream is held in serialStream. These should get names that say what they hold, with no change in behaviour.

In the close path, I use reflection to get SerialPort's private "internalSerialStream" field. The result goes into a FieldInfo named stream, and I read its value into serialStream. Having both stream and serialStream in the same block makes it easy to confuse the field descriptor with the Stream object, especially in the null check and the GetValue call. Renaming the FieldInfo to streamField makes it clear that one is metadata and the other is the live object. The rest of the block, including the null check that skips the manual shutdown and falls back to Dispose alone, stays as it is.

The same kind of cleanup is happening elsewhere. The loop counter ct becomes bytesRead, and it still has to advance on escape bytes. The COMMTIMEOUTS struct becomes timeouts, which avoids clashing with the ct used for cancellation tokens. In the simulator, _defaultPort becomes _currentPort. In each case I have to rename every use, including the comments. This is a pure rename, so existing tests should pass unchanged. The only check needed is that the project compiles with no stale references.